When fetching service order images for a PO fails, the loading indicator stays on screen and the user never learns anything went wrong. The page should dismiss the loading alert and show the error message whenever the image request throws.

Right now the continuation on the task from objClientService.GetServiceOrderImages(poNo, "PO", "") reads fileroomTask?.Result directly. If the task faulted, reading Result throws an AggregateException inside the continuation. Nothing catches it, so the exception is probably just swallowed by the faulted continuation task. The main-thread block that follows never runs, which presumably is what hides the loading alert and uses the result. The spinner shown through IAlertProcess then never goes away.

I'll wrap only the Result read in a try/catch. I'm not reworking this into async/await, because that would touch the surrounding flow. In the catch I hide the loading alert on the main thread through DependencyService's global IAlertProcess instance. Then I pass ex.GetBaseException() to DisplayAlertMessage so the user sees the inner error and not the AggregateException wrapper. After that I return early so the normal path doesn't run with no result. I should check that DisplayAlertMessage marshals to the UI thread itself, since I call it from the continuation thread. A test should make the client service fault and assert that HideAlertLoading is called and an alert is shown.